Two filter-building paths in the presentation model crash on boundary input. A date-range filter whose begin time is at or near the earliest representable date throws when it is widened by a second. A numeric token list that contains an empty entry, from a doubled separator, throws during conversion. Both should yield a usable result, or the normal "no filter" outcome, instead of an exception.

The date filter widens the range by subtracting one second from _BeginDateTime and adding one to _EndDateTime, so that records at the exact boundary times stay inside the filter. If _BeginDateTime has fewer ticks than TimeSpan.TicksPerSecond, the subtraction goes below DateTime.MinValue and throws. When the begin has at least a second of ticks, I keep the subtraction as it is. Otherwise I clamp to DateTime.MinValue. That still includes everything from the start, so the widening's purpose holds. The end side has the mirror risk near DateTime.MaxValue. I leave it for a separate look.

In the token loop, the existing comment already admits that an empty token passes the `\D` regex test, because it contains no non-digit characters, and then Convert.ToInt32 fails on it. Adding a length check makes empty tokens fall through to the existing null return, as non-numeric tokens already do. Tests should cover a begin time of DateTime.MinValue, a begin time under one second, an exact one-second begin, and a list with a doubled separator returning null.